Weapon and med kit counts do not survive being put away. When I switch away from a rifle and back, or pick up a second rifle, the copy in my hand starts again from the prefab's default ammo instead of what that entry had left. Two weapons of the same kind in different slots are treated as one, so switching between them swaps nothing. Dropping an item also spawns a full copy in the world. Each inventory entry should keep its own count through switching, quick switching and dropping, so ammo and med kit charges cannot be refilled just by switching.

Right now `Inv` decides whether the held object is stale by comparing `CurGun` with the active entry's `prefab_gun`. Two rifles share a prefab name, so moving from one to the other is never seen as a change, and the first rifle's copy stays in hand. Whenever a copy is made, it is a fresh instantiation from `Resources`, so its `Item` and scripts start from the prefab defaults. Nothing carries the entry's `num` over. `remove` has the same gap when it drops a fresh prefab into the world.

I'll keep a reference to the entry that is in hand and compare entries rather than names. That tells apart two items that come from the same prefab. `CurGun` can keep being set, because other code may still read it. On both instantiation paths I copy `list[active].num` into the new copy's `Item` before sending `On`. `RifleShoot.On` and `MedKit.On` will then take their ammo from the parent `Item`, so the copy has to happen before `On` is sent. In `remove` I copy `item.num` onto the dropped object the same way. I still need to check that firing writes the count back to the list entry, since everything here depends on that. There is also a frame subtlety. `Destroy` is deferred, so within the same frame `GetChild(0)` under the camera still finds the old copy, and quick switches on consecutive frames would act on it. I detach it with `SetParent(null)` right away rather than use `DestroyImmediate`.

Tests should pin down several cases. A second rifle gets its own fresh count while a used one keeps its lower count. Rapid switches across frames end up with the right counts. A rifle taken in hand again continues counting down from where it was. The inventory panel shows the reduced count. A dropped rifle carries its count. A med kit with one charge left keeps that charge after being switched away and back.